The combination form still uses two cryptic member names for the unit-label lookup in the limit-load grid header and for the project's calculation-method setting. Those members now have descriptive names on the shared types. The form needs to use them so it builds and behaves as before.

The form fills column 9's header in QlimOutGrid from a translation, a newline, and a unit label in parentheses. It reads that label through `UnitConversions(UserUnit).dcx`. When it initialises the menu, it reads `FoundationAnalysis.Project.bwv`. A value of 1 checks WeightedMeanItem and clears ClassicMethodItem. A value of 0 does the reverse. Any other value leaves both items alone. Neighbouring code is moving to descriptive names such as `Label8`/`Factor8` and `BurlandResults`, and these two members are now `Label4` and `CalcMethod`. The form has to follow, or it stops compiling against the shared types.

This is a pure rename, so the logic stays exactly as it is. That includes the 1/0 branches and leaving other values untouched. Other members like `dcu` and `dct` keep their names elsewhere, so I don't touch them. The comment about "bwv values" probably needs rewording to match.

A test should pin down three things. The header text is unchanged. The checked state for method values 1 and 0 is right. For any other value, both menu items keep their designer state.